When a new agreement (convênio) is added, the name typed with accents, such as "Empresa Ação", is not caught as a duplicate of an existing "EMPRESA ACAO". A second record with the same name gets saved. The duplicate check should treat the accented name as the one already registered, warn the user, and save nothing.

Today the add flow first validates the fields, then calls _convenioRepository.GetConvenio(_convenio.NOME) to see whether the name exists. Only later, inside the confirmed save branch, does it run formatar_string.RemoverAcentuacao on NOME, RUA and COMPLEMENTO before InsertConvenio. Stored names are therefore unaccented, but the lookup uses the raw accented text, so the two don't match. Case may matter too; the stored row reads "EMPRESA ACAO", so probably something upper-cases it, but that still needs a look.

I'll move the accent stripping to just after validation and before the lookup, so the name is compared in the same form it is stored. I'm not stripping accents inside GetConvenio, because other callers may depend on its current behaviour. Moving it also keeps the validation messages on the raw input. Insert still receives stripped values, since the strip now happens earlier. A test should add an agreement, then enter the same name with accents, and expect "Este Convênio já está cadastrado" and a return to the list.